The test helpers cannot check three of the program's problems. The first is a gateway working folder whose path contains a space. The second is database files left open after a CSV import. The third is the window freezing while the gateway starts or a batch of messages goes out. The tests need to create folders with a chosen name prefix, count this process's open handles on the folder's database, and measure how long the UI thread goes without pumping messages. These regressions should fail the tests instead of slipping through.

Today the WorkFolder constructor always names its temporary folder "msgapi-" followed by a GUID. No test can put a space in the path, so a bug with an unquoted path in a command line, like the node start.js call, never shows up. I'll add an optional name prefix that defaults to "msgapi-", so existing callers behave as before. The gateway fixture can then ask for "msgapi gateway-". The quoting of the path in start.sh and the node invocation still needs a look to be sure it holds up.

For the leaked connection after import, I want a count of the files this process holds open on db_cadastro.db. The lightest way is to list /proc/<pid>/fd with find -lname against the database's full path, then count the non-empty lines. This depends on Linux /proc and on the symlink target matching File("db_cadastro.db") exactly. A test should compare the count before and after the import rather than use an absolute value, since a pooled connection may legitimately stay open.

For the freezes, the existing WaitFor pumps with DoEvents every 20 ms. So I'll time each gap between predicate calls after running the action and return the longest one, calling it Blocked. The first gap includes the action itself, which is what I want, since a synchronous click handler that blocks shows up there. Tests should assert that the longest gap stays under a bound and that the batch still finishes within the timeout.